The portal's host page type is being renamed from TELVELORPage to ADNPage. The page-menu navigation control still casts its page to the old type and imports unused diagnostics aliases. It has to follow the rename so it builds and keeps registering its status script.

In OnPreRender, when TrackClientMouse is true and we are not in design mode, the control casts Page to TELVELORPage and calls RegisterStatusScript. Once the base page becomes ADNPage, that cast no longer compiles. So I switch the cast and the comment above it to ADNPage. The comment's warning still holds: any other page type throws InvalidCastException unless TrackClientMouse is false. A safe "as" cast could avoid the throw, but that would silently change behaviour, so I keep this a straight rename.

The CTIException and CTIExceptionType aliases probably have no uses left in this file, so I drop them. I still need to confirm that nothing here references them. The same rename has to reach the sibling controls that call RegisterStatusScript, DemoInfo, IsDemo, and the RegisterTELVELORClientScript* methods, which become RegisterADN*. A test should render the control on an ADNPage with TrackClientMouse on and check that the status script gets registered.